This form cannot be opened unless the embedded image resources for its picture boxes load. When those resources are unavailable, building the form fails, so the dialog never appears. It should open reliably without them, keeping its current layout and image sizes.

Right now the designer code fills PictureBox1.Image and Image1.Image by calling resources.GetObject and casting the result to System.Drawing.Image. The form only builds if the resource set holds those entries. When the lookup fails, InitializeComponent probably throws and the form never comes up. Other forms in the same group have the same pattern, including pbIxmetiaLogo, pwLogo, the image list stream and the tree node images, so I'm treating them all the same way.

I could drop the Image assignments altogether. I'd rather assign a blank System.Drawing.Bitmap that matches each control's Size: 70×76 for PictureBox1 and 32×32 for Image1. That way any code reading .Image still gets a non-null image of the expected size. Any other resources.GetObject calls left in this file still need a look, and the `resources` local may end up unused. A test should check that the form constructs without throwing and that both images are non-null with those dimensions.